The attendance value report by employee shows only the fixed day columns. The data it gets back for the chosen employees and date range also carries one column per shift formula, such as late minutes or OT minutes, but none of those values show in the viewer. Users who set up formulas for a shift expect to see their results next to the absent and other day values. The report should show every formula column that comes back, with a heading taken from the column name, whatever formulas happen to exist.

Today the form calls GetAttendanceReportByEmployee and, if any rows come back, points RptViewer at the embedded "WinUI.AttendanceValueReport.rdlc" and binds dtTmp as "dsAttendance_dtAttendance". That definition is static. It can only list fields and table columns known at design time, while the formula columns vary with how each shift is configured. So everything past the fixed columns is in dtTmp and simply never rendered.

My fix is to load the embedded rdlc from the assembly's manifest stream into an XDocument and extend it for this run. The table's columns begin with 16 day columns and then the formulas' EmployeeID and CalculatedDate, so every column after the first 18 is a formula. For each one I add a Field, a TableColumn 1in wide, a header TableCell whose value is the column name, and a detail TableCell bound to the field. I use the root's namespace so the new elements match the schema. Then I hand the result to LoadReportDefinition. Field and textbox names cannot take spaces or punctuation, so I turn non-word characters into underscores and keep the raw name only in DataField and the header text. Two formulas that come out with the same cleaned name would clash, which I accept for now. I assume the first TableCells in the file is the header row and the last is the detail row. That order needs checking against the rdlc.

The test should open the value form, capture what the viewer shows as it closes, and check that the shift's formula values, late 12 and OT 90 minutes, show up. For that, ReportTests1.ShownValues has to be Friend rather than Private.